The two global exception handlers declare a local variable only to pass it straight into エラー処理 on the next line. This adds clutter to code that should read plainly. The handlers should be trimmed so they hand the exception on directly, with behaviour left exactly as it is.

In threadException, the handler copies e.Exception into a local ex, calls エラー処理(ex), and then calls Application.Exit. In unhandledException, it casts e.ExceptionObject with as Exception into a local and then passes that local on. Neither local is used anywhere else, so I can pass the expressions straight to エラー処理. This is a readability cleanup of the same kind as dropping the redundant ToString calls on Label.Text in playBeeps. It is not a behaviour change.

The edge case to keep is the as cast. If ExceptionObject is not an Exception, エラー処理 still receives null, exactly as it does now. I am not adding a null check or switching to a hard cast, because that would alter behaviour. Application.Exit stays after the call in the ThreadException path. There is no logic to test here. Building and raising one exception on the UI thread would confirm that the log-and-exit path behaves as before.